When I cancel pending loads on the resource loader, or dispose the loader while a load is running, anything waiting on those requests (for example a coroutine yielding on a load-complete instruction) keeps waiting forever, because the dropped requests are never marked as cancelled. Cancelling the queue also clears the loader's busy state even when a load is still running, which can let a second load start alongside it. I want every dropped or interrupted request to end its wait, and the busy state to stay correct, so scene changes and teardown do not hang.

Right now `CancelLoadAll` walks `loadQue`, calls `FinalizeResource` on each entry to clear its callbacks, empties the queue and then sets `nowLoading` to false. Nothing marks those requests as cancelled, so a `ResourceLoadCompleteYieldInstruction` holding one probably keeps reporting `keepWaiting` as true. `Dispose` calls `StopAllCoroutines` and then `CancelLoadAll`. The request that `ResourceLoadCoroutine` was working on is no longer in the queue, and the loader keeps no reference to it, so once the coroutine is stopped that request is simply dropped and its waiter hangs.

I'll cancel each queued request before finalizing it in `CancelLoadAll`. I'll also stop resetting `nowLoading` there. If a coroutine is mid-load, clearing the flag would let `Update` start the next request while the first is still yielding. The running coroutine already clears the flag at its end, so leaving it alone is correct. To handle the running request in `Dispose`, the loader needs to remember it. I'll store the `LoadingInfo` when the coroutine begins and clear it where the coroutine already clears `nowLoading`. After `StopAllCoroutines`, `Dispose` cancels and finalizes that stored request if there is one, drops the reference, and resets `nowLoading`. It has to be reset here now that `CancelLoadAll` no longer does it. When no load is running, the reference is null and `Dispose` only resets the flag.

A test should cover both paths. First, queue a load, call `CancelLoadAll`, and check that its yield instruction stops waiting. Second, queue a load, run a frame so it is actually in progress and still waiting, then call `Dispose` and check that the wait ends.